The Spanish region enum in the tacho data code wraps every member value in a redundant "(int)(0x..)" cast. This is noise and reads as if the values were being converted from some other type. Members should be plain hex literals, with the same names and numeric values, so the enum is easier to read and matches the cleanup going on elsewhere.

The region enum assigns each member, from Noinformationavailable at 0x00 through PaísVasco at 0x11, with an expression like (int)(0x01). A hex literal of that size is already an int, so the cast and the extra parentheses change nothing. They only clutter the declaration and suggest a conversion that isn't happening. The tidy-up is to keep each member's name and value and simply drop the cast. I am deliberately not renaming members such as Noinformationavailable, or the ones with accented characters like Andalucía and Aragón, even though their style is inconsistent. Other code probably refers to them by name, and this is purely a readability pass. The sibling enum with RFU, OutOfScope_Begin and the rest gets the same treatment.

The underlying values must not move, because these numbers probably map to recorded bytes. Any existing test that parses or casts region codes should still pass unchanged. At most, a test could check a few endpoints, such as Noinformationavailable equal to 0, Galicia equal to 0x0A and PaísVasco equal to 0x11, to pin that the values stay the same.